Two faults in the ExperVision low-level OCR wrapper. Polynesian is reported as needing the same special handling as the Chinese languages, though it shouldn't be. Also, setting the user dictionary while the engine is closed calls into the engine, which no other setter does. Both should behave consistently.

The language check returns true for ChineseSimplified, ChineseTraditional and Polynesian, and false for everything else. Polynesian doesn't belong in that group. Listing it there probably sends it down a path meant for Chinese text, so I'm dropping that case and letting it fall to the default false. Other places that list the Chinese languages separately may make the same mistake, so they still need a look.

The user dictionary setter compares references so that an equal but distinct string still reaches the engine. However, it never checks m_isopen, so it calls _rtk.SetUserDictionary even when the session is closed. The comment says this setter does not check m_isopen, so I'm adding m_isopen to the condition rather than throwing. One edge case needs attention: the field assignment sits in the part of the setter I'm not editing. If it lives inside the block, a value set while closed is dropped instead of being kept for later, so I need to check what happens on open. Tests should confirm that Polynesian now returns false, that the setter makes no engine call while closed, and that a distinct but equal string is still pushed while open.